The dictionary enumerator in the `java.util` wrapper does not behave like a normal .NET enumerator. Reading `Current` advances the underlying Java enumeration, and `MoveNext` does not. Code that reads `Current` twice, or never reads it, gets wrong pairs or loops forever. Each `MoveNext` call should advance one element, and `Current` should be stable and free to read.

Right now `MoveNext` only returns `javaKeyEnumeration.hasMoreElements()`, and the `Current` getter calls `GetCurrent()`. That call is what pulls the next key from the Java enumeration and looks up its value. The doc comments even warn callers to read `Current` exactly once per `MoveNext`. Ordinary .NET consumers don't follow that rule. A caller that skips `Current` (counting, say, or an `Any()`-style check) sees `MoveNext` return true forever. A caller that reads `Current` more than once, as a debugger watch can, skips elements. `IEnumerator.Current` forwards to `Current`, so it has the same issue.

The fix is to do the advance inside `MoveNext`. When `hasMoreElements()` is false I return false. Otherwise I call `GetCurrent()` once, store the pair in a field, and return true. `Current` then just returns that field. Before the first `MoveNext`, `Current` gives a default pair, which is acceptable enumerator behaviour. Reset stays unsupported because Java enumerations can't rewind. `MoveNext` is virtual, so any subclasses probably need a look. Tests should check that reading `Current` repeatedly returns the same pair, that calling `MoveNext` without reading `Current` still ends, and that a full foreach yields every key exactly once with the right values.